The two damage helpers in the hero class fill each ObscuredFloat local with a double cast, first to int and then to float. The extra float cast adds noise and makes the setup harder to read than the rest of the calculation. Please tidy the initialisation so the intent is plain. Computed damage values must stay exactly the same for every input and damage type.

In CalculateDamage and CalculateDamageFinal, each ObscuredInt argument is unwrapped with an int cast, turned into a float, and then stored in an ObscuredFloat local. The locals are later read back with a float cast inside the arithmetic. The middle float cast looks redundant. If ObscuredFloat has an implicit conversion from float, the C# compiler will apply the standard implicit int-to-float widening before that user-defined conversion, so storing the int directly should give the same stored value. I still need to confirm ObscuredFloat's conversion operators. If it also has an implicit conversion from int, or anything ambiguous, the meaning could shift.

The int cast on the ObscuredInt has to stay. Without it the compiler would look for a conversion straight from ObscuredInt to ObscuredFloat, and such a conversion probably does not exist. I am leaving the float casts inside the arithmetic expressions as they are. They read the ObscuredFloat values back out, and removing them could change which operators get picked. Int-to-float widening can lose precision for very large magnitudes, but that was already true of the explicit cast, so nothing changes there. A test should feed a range of strength, dexterity, luck, intelligence and a/b values through both methods and check that the results match the current outputs exactly. I will also look for other files that use the same pattern.